The method that draws the hole table axis arrow leader stores the line weight it gets from the line-style helper in a variable called only "num". That name says nothing about what the value is, so the code is hard to read next to the comment about the weight being overwritten. Please give it a clearer name and keep the drawing behaviour exactly as it is.

Today the method declares a double named num. It fills it through the out parameter of LineStyleHelper.GetEffectiveOverrideLineWeight, called with LineWeight.Thin, the hole table and the scene's visual overrides. It then sets num to 0.0 and passes it as the last argument of scene.DrawDimensionLeader. The comment above says the weight read is always overwritten, but the bare name num makes the reader work out which value is meant. Renaming it effectiveWeight ties it to the helper's purpose and to that comment.

This is a rename and nothing more. All three uses of the variable, the out argument, the assignment and the leader call, must change together. Every other argument stays as it is: nullable, nominalWidth, lineWeight, color and selectionStyle. Whether the weight should be overwritten at all is a separate question that I am leaving aside. The variable is local, so no other code depends on the name. A test, if anyone wants one, only needs to confirm that the leader still gets the same arguments as before.